Several test classes carry their own copies of the same helper code. Two classes each keep a private copy of the routine that fills in Mono's OpenFileDialog and presses "開く". Three setup methods repeat the same nested loop that writes rows into the active sheet. These copies can drift apart, and a fix to the dialog wait has to be made in every one. Each piece should exist once and be shared.

Right now two test classes each define a static ファイルを選ぶ(Form, string). It gets the FileDialog from the dialog's "owner" and uses reflection to reach the private fields mwfFileView, fileNameComboBox and openSaveButton. It waits up to 250 rounds of DoEvents plus a 20 ms sleep for the file list to fill, because Mono falls over if the dialog closes while its folder-loading thread is still running. Then it sets the path and clicks the button. One copy's comment even says it is the same as the HostJobTests one. Separately, three sheet-setup helpers (Yahoo, Amazon, and one that first picks a store) each write rows with the same double loop over ws.SetValue(r + 1, c + 1, ...).

The shared test helpers in the 画面 and 環境 classes are the natural home for these. I'm adding a public ファイルを選ぶ next to 項目 and 実行, and a params-based 書く next to 行, so that the writer and the reader of sheet contents sit together. Call sites switch to 画面.ファイルを選ぶ and 環境.書く, and the private copies go away. The behaviour must stay exactly the same, including the wait before closing, so I'm not changing the timing. The existing backup-restore tests already cover the dialog path, and the sheet tests cover row writing. They should pass unchanged.